When several section patches are constructed before their patch types are set, the emitted setPatchType script writes to the wrong PatchTypes slot, namely the last constructed patch. Each setPatchType call should update the patch it names, regardless of construction order.

Right now setPatchType reads NumberOfSectionPatchesAddedToSectionModelDict for the current section model path and subtracts one. That yields the index of the most recently constructed patch, not the one named by conceptName. The existing comment admits the assumption: setPatchType must directly follow its own constructor. Input that constructs patches A and B and then sets A's type silently overwrites B's entry in PatchTypes.

The fix is to look up the slot by name. I'll read SectionPatchNumberToPatchName[conceptName] and emit that index directly. The constructor probably records the index before advancing the counter, so no minus one is needed, but I still need to confirm what it stores. I also need to check that the constructor populates that dictionary for every patch. Otherwise the lookup throws on an unknown name. I should also check whether names are unique across section models, since the key is the name alone. A test should construct two patches, set the first one's type last, and assert that PatchTypes[0] is the index emitted.